The daily archiver code has a few rough spots that make it harder to read and maintain. Its date parameters are named DateTime, which hides the type name and reads as if static members are being called. One info log line prints a garbled label, "dFennedor", where it should say "date". There are also single-use temporaries that are assigned and then returned or tested on the next line. I want the archiver cleaned up so the names and log text read correctly. Behaviour must not change: the same files get zipped and deleted, at the same zip paths.

Today ArchiveDay takes a parameter called DateTime. It counts the files that FileUtil.BelongsToDate matches for that day. If there are none, it logs and returns 0, which ends the outer loop. Otherwise it logs "daily archiver, dFennedor = " followed by the date, builds the zip path with GetZipFilename, zips the matching files, and later deletes each archived file. The deletion step stores FileUtil.DeleteFile's result in a local called deleted and then branches on it. GetZipFilename also takes a parameter named DateTime. It builds a Year/MM/DD ConfigPath under ArchivePath and puts the zip path into filePath before returning it.

The parameter name DateTime works only because the compiler's lookup happens to resolve it. In expressions like DateTime.Year or DateTime.ToString(), a reader can't tell at a glance whether the code means the instance or the type. I'll rename it to dateTime in both methods and at every use: the BelongsToDate calls, the log calls, the GetZipFilename call, and the path pieces. The "dFennedor" label is just a corrupted word, so I'll change it to "date". The message is still logged at info level and still ends with the same date text. I'll inline the deleted local into the if condition, and I'll return the Path.Combine result directly instead of going through filePath. None of this changes what gets evaluated or in what order, so each file is still deleted once and still logged only when the delete succeeds.

I'm not extracting a shared helper for the two BelongsToDate loops or changing the zero-return contract. This is a readability pass, and widening it would risk changing behaviour. The same tidy-up applies in the companion archiver adapter: its GetSourceFiles and the older-than-days lookup have temporaries I'll inline, and the misspelled "ClenupArchive" in its log and console messages becomes "CleanupArchive". The logger's retention lookup has the same kind of temporary. In the scheduler's one-shot Schedule, the zero TimeSpan variable is really the timer's period argument, so I'll call it periodTimespan and return the new Timer directly.

For tests, I'd fix a DateTime and check that GetZipFilename still yields ArchivePath/yyyy/MM/dd/ followed by the ISO date, ArchiveName and ".zip", with month and day padded to two digits. I'd check that ArchiveDay returns 0 when no file matches, and returns the archived count and removes those files when some do. Anything that matches on log text should now expect "date = " and "CleanupArchive"; it's worth searching for such expectations before changing the strings.